The test helpers carry leftovers. StartWithSaved returns the saved list id alongside the plugin and the service, but no test reads it; each test just unpacks it and ignores it. Ui.NewData can also write a session file and returns the data path, yet nothing passes a session or uses the return value, and StartWithSaved writes its session itself. Please trim both helpers to what the tests actually use, with no change to test behaviour.

Today StartWithSaved calls Ui.NewData, creates a LeadService for Ui.Account, adds the "Restaurants" list, writes a saved session built from that list id to Ui.SessionFile, then starts the plugin. It returns a triple of plugin, service and listId. The three tests that call it (SavedRunIsRestoredAndContinued, LeadsGoIntoTheListsWithTheirCounts, ResultsExportAndOpen) all destructure the third element and, from what I can tell in their bodies, never read it. The list id is needed inside the helper, to build the session through Saved, but not outside it. So I am dropping it from the tuple and from each deconstruction. Callers then match the narrower type, and there is no unused-variable noise.

Ui.NewData has the same problem. Its optional AppSession parameter would serialize a session into SessionFile, and it returns App.PathData. This helper writes the session itself, after it has the list id, so it cannot use that parameter. I am making NewData a parameterless void that only sets App.PathData and creates App.PathSessions, and I am updating its summary to match. Before removing these I still need to search the test project for any other caller that passes a session or uses the returned path. If one exists, it has to move to writing SessionFile directly. No new test is needed. The existing three tests should pass exactly as before, which confirms that the restore, list-count and export paths still see the same saved session.